In the card composition animation, when an equipment card is used, its detail image shows up on the base character card instead of the equipment card slot. The equipment's detail sprite should appear on the equipment display so the animation shows the correct card.

In the equipment branch of CardCompositionAnim, the code looks up the equipment master by equipmentId and caches its asset URL under the EquipmentDetail key. It then yields on the equipment asset bundle load and fetches EquipmentAssetBundleManager.getCardDetailSprite(equipmentId). That sprite is handed to _baseChara.setSprite, which is the character display. So the base character image gets overwritten with the equipment artwork, and the equipment display probably keeps whatever it showed before.

The fix is to target _baseEquipment.setSprite instead. Loading, caching and sprite lookup are already correct, so only the receiver changes. I still need to confirm that _baseEquipment is assigned and visible whenever this equipment path runs, so the sprite does not go to a null or hidden object. A check should run a composition with an equipment card and confirm the equipment slot shows that equipment's detail sprite while the character sprite stays as it was.